The event-args and connection types in the GalraRix namespace still carry the old "Valnotra" prefix. They should use the "Sem" prefix instead. Public names then read consistently across the API, and consumers see one naming scheme for connection, data-received, diagnostics and data-integrity events.

Today the data integrity event args type is ValnotraDataIntegrityEventArgs. Its constructor takes an IntegrityReason and an optional approxLoss, and ApproximateLoss stays null when the loss cannot be determined. I rename the class and its constructor to SemDataIntegrityEventArgs and keep the signature and behaviour as they are. This is a rename, not a redesign. A type alias or an obsolete forwarding subclass is not an option, because the class is sealed and EventArgs types are matched by exact type in EventHandler<T>. That means every reference must move together.

The sibling types get the same treatment: the data-received, connection, connection-diagnostics and frame-received args, the connection manager, and the interfaces. ValnotraDataFrame appears to keep its name, which is probably intentional, but I still need to check that. Raisers and subscribers of the integrity event elsewhere probably still use the old name and need updating. A test should construct SemDataIntegrityEventArgs with and without approxLoss and check that ApproximateLoss is null when omitted.